Several controls misbehave when a box holds an odd or out-of-range entry. Turning the mouse wheel over the frequency, amplitude or offset box crashes if the text does not parse, such as a lone "-" while typing. It freezes the program, or gives a useless step, if the box reads zero or a negative number. When a value is clamped, the box is also written in the wrong unit. A reduced sweep time lands 1000 or 1e6 times too large in an ms or s box. The amplitude minimum in a V box is read as 1000 times larger and jumps to the maximum. The wheel should never crash or hang, and clamped values should appear in the box's own unit.

The wheel handlers for frequency, amplitude and offset all scale their step for small shown values. They call Convert.ToDouble on the box text twice: once in the test for whether the value is above 1, and again in a loop that multiplies the step by ten until the shown value times the step reaches 1. The only guard is the stored value (f, peakToPeakAmplitude, dcLevel or offset) being zero. The text itself is never checked. Text that does not parse throws straight out of the wheel handler. This is easy to hit, because a box turned red by a bad entry keeps that text. For frequency and amplitude, a zero or negative shown value goes into the loop, and a negative value times any positive step stays below 1 forever. The existing comments already note this hang.

I parse the text once with double.TryParse into a local and use that value in both the test and the loop. If the text does not parse, or the value is not usable, the handler falls back to the plain step of 1. Rejecting the text in the fallback, rather than catching an exception around the whole handler, keeps the rest of the wheel logic running normally and reads the box only once. For frequency and amplitude the fallback also takes any value at or below 0, since neither quantity is meaningful there.

The offset is the edge case. A negative offset is legitimate, and the loop already uses Math.Abs, so I exclude only an exact 0 and keep negatives. A negative offset fails the "above 1" test and enters the loop, where Abs gives a positive number and the loop stops. With 0, Abs(0) times the step never reaches 1: the step climbs to infinity, and the loop only ends when 0 times infinity gives NaN. A lone "-" typed on the way to a negative value fails to parse and falls back too. Both offset handlers need the same change.

The unit bugs share one cause. In the sweep-time-factor case, tempCounter is computed as 1000 times sweepTimeFactor in microseconds, but it is written into textBoxSweepTime as a bare number. When sweepTimeUnitIndex selects ms or s, the box then holds a value 1000 or 1e6 times too large. Its TextChanged handling reads that back in the box's own unit. I divide by Math.Pow(10, sweepTimeUnitIndex * 3), which is the same factor the code uses when it reads boxes in. Amplitude has the mirror problem. On Enter below the minimum, amplitudeLowerLimit is written raw. In a V box that mV figure reads as 1000 times larger, and the value ends at the maximum rather than the minimum. Dividing by Math.Pow(10, amplitudeUnitIndex * 3) fixes it.

The same patterns probably appear elsewhere and need a look. These include other wheel handlers such as sweep time, ASK zero amplitude and sweep stop frequency, and any other place that writes sweepTimeMaximum back into the sweep time box. I want all of them to use the same guard and the same division so they behave alike. The comments describing the old hang should go, since they would no longer be true.

A test should turn the wheel over each affected box when the text reads "-", "abc", "0" and a negative number. It should confirm there is no exception and no hang, and that the plain step of 1 is used, except that negative offsets still scale. It should confirm "0.05" still gives a step of 100. It should set the sweep time unit to ms and s, raise the factor, and check that the box shows the maximum in that unit. Finally, it should enter an amplitude below the minimum in a V box and check that the box shows the minimum divided by 1000, not the maximum.